In CalculateFlippingTransform, the local variable holding the world transform that a flipping joint blends toward is called oldOldWorldTransform. The name suggests it is an older snapshot, one step before oldWorldTransform. It is actually the freshly computed destination of the flip. That misleads anyone reading or changing the flip blend. The variable should be renamed to say it is the target. Behaviour should stay exactly the same. Other misleading local names elsewhere are getting the same treatment.

Right now CalculateFlippingTransform builds a fresh SrtTransform called oldOldWorldTransform. It takes its scale from relative.Scale times the parent's WorldScale, its rotation from the parent's WorldRotation plus a mirrored angle, and its translation from the parent-transformed relative translation. It then hands that to SrtTransform.Lerp as the end point. oldWorldTransform is the start point, progress is the fraction, and the easing is a HermiteEase in/out. So the variable is the destination of the blend, not an earlier state. The "old" prefix invites the wrong reading that it is a second cached snapshot alongside oldWorldTransform. I'm renaming it to targetWorldTransform, which pairs naturally with the existing oldWorldTransform as the from/to of the interpolation.

This is a local rename only. Every assignment, the Atan2 rotation adjustment and the Lerp call keep the same expressions and order. The comment about using the current blended scale rather than the target's still reads correctly, and the new name now matches its wording. I won't touch that scale-choice behaviour here. Since it is local, no other code in the project can depend on the name, so nothing outside the method has to change. A test isn't really needed. At most, an existing flip test comparing worldTransform at a few progress values before and after should produce identical results. The same cleanup applies to misleading names in other files, such as QuarticEase's constructor parameter and the wrap loop's curRowY.